The separation-strength input screen does not behave correctly. Its scalar strength field, the user table built from SIZE1's children, the BUILT-IN/SCALAR/USER option group, the frame around the user table and the SIZE1 field appear to have their property declarations attached to the selection-function screen's view model instead of this screen's own. That probably leaves bindings unresolved or clashing with the other screen's declarations of the same names. These five properties should belong to the separation-strength view model so the screen binds, enables and disables its controls as documented.

This view model declares its bound properties through CxvPropertyDeclaration.Register. Each call takes a property name, an owner type, and a descriptor object: a CxvVariableProperty, CxvVectorProperty, CxvMultiMapProperty or CxvGroupBoxProperty. There are five such declarations here: MMLBUText4_var1 for @main.Input.STRENGTH, MMScrollArea1_GridData for the rows under SIZE1, MMOptionGroup2_MultiMap writing OPT_SEP, MMFrame1_state gated on the OPTSEP flag, and MMLBUText1_var1 bound to @main.Input.SIZE1. Every one of them passes typeof(MMScreen_Input_SelFun_ViewModel) as the owner. The doc comments all describe the separation-strength screen (SEPSCALAR, OPT_SEP, OPTSEP), so the owner type does not match what the declarations are for.

The likely cause is that this class was built from the selection-function screen and the typeof arguments were never updated. The registration system probably keys declarations by owner type and name. In that case these properties are either invisible when the separation-strength view model looks up its own properties, or they collide with same-named declarations such as MMLBUText1_var1 that the selection-function view model may register. Names like MMLBUText4_var1 and MMFrame1_state are generic enough that a clash is plausible. I still need to check how Register handles duplicates, whether it throws, overwrites or silently ignores them.

The fix is to pass typeof(MMScreen_Input_SepStr_ViewModel) in all five Register calls. That is probably the class this file defines, given the namespace and the screen the comments describe, and I will confirm the class declaration before editing. I am not renaming the properties to avoid a clash. The names are what the view binds to, and the owner type is the actual defect. I also leave the descriptor contents alone: data paths, conditions, the item template and the multimap values. Changing them would mix an unrelated change into this one.

Beyond these five, I should scan the rest of the file for any other Register call, or a nested item template like MMScrollArea1_GridData_ItemTemplate, that still names the SelFun type. I also want to search the project for other copies of this mistake. The selection-function view model itself should keep its own registrations unchanged. If some other code looked these properties up through the SelFun type, it would now miss them. That seems unlikely, but a quick search for the property names is cheap.

A test should construct the separation-strength view model and check that each of the five properties resolves on it. A second test should check that the selection-function view model's properties are unaffected. Both view models should be instantiable in the same process without a registration conflict. Where practical, the test should also cover the documented behaviour: the STRENGTH field becomes editable only when SEPSCALAR is true, the frame is enabled only when OPTSEP is true, and the grid row count follows the number of SIZE1 children.